On a fresh launch, the sound layers (background, SFX, voice) don't pick up the volumes saved in settings. They only match once the player changes a slider during the session. Restarting should bring back the saved volumes right away. Otherwise audio plays at the wrong level until the player adjusts something.

Today the SoundManager singleton builds its layers with whatever default Volume they carry. The settings side seems to push values into the layers only when a volume property is assigned; the test asserting the layers follow after setting backgroundVolume and friends suggests this. Nothing reads the stored values when the sound manager is first created, so after a relaunch the layers and SaveDataManager disagree. The simplest fix is a private constructor that asks SaveDataManager.getInstance() for backgroundVolume, sfxVolume and voiceVolume and writes them onto the BACKGROUND, SFX and VOICE layers via getLayerByName. That keeps the sync in one spot instead of making every caller remember to copy the values. I need to check that this doesn't loop: SaveDataManager's construction must not call SoundManager.getInstance() while SoundManager is itself being built. I also need to confirm the constructor runs after the layers exist.

The test's Reopen helper has to reset the SoundManager instance along with the settings one, so it mimics a real launch. It should assert that the layers equal the defaults (0.126, 0.7, 1) on first run and the saved values (0.3, 0.5, 0.4) after reopening.